The option chain lookup can only list the contracts of one expiry for a symbol. It can skip past a given token, but it cannot show one strike price across all its expiries. Screens that want to see a strike's calls and puts over every expiry have no way to get that list. The lookup should accept either an expiry, a strike, or both. It should return the matching option contracts ordered by expiry, then strike, then option type, so the caller gets a stable chain whichever way it asks. Existing callers that pass an expiry should get the same contracts they get today.

Today GetOptionContracts takes a display expiry date, which is required, and an optional token to start after. It builds a query on the mapped contract table. The query filters on the instrument name being LIKE 'OPT%', the symbol, the long-form expiry from GetLongExpiryDateForScript, and Token > @Token. It orders by strike price, then option type. The expiry always goes into the query, so a blank expiry still becomes an equality test and can't serve as a wildcard. There is no strike filter at all. The token parameter looks like a paging aid, and I am not sure any caller still depends on it. I need to search the project for callers that pass a fifth argument before I drop it. Any caller that does must be changed, because the new fifth parameter means a strike price.

I'll make the expiry optional with a default of "" and replace the token with an optional strike price as a Long, defaulting to 0. The query and its parameters are built up step by step. The symbol and OPT% filter are always present. The @Expiry condition is added only when the expiry string is not blank or whitespace, and it still goes through GetLongExpiryDateForScript and CLng(Val(...)). The @Strike condition is added only when the strike is not zero. Building the query this way keeps every passed value in a parameter, with no caller values spliced into the SQL. The other approach would be a second function per lookup mode. I'd rather not do that, because it would copy the FieldMap lookup and the ReadRows/ReadContract plumbing.

The ordering becomes expiry, strike, option type. A single-expiry query keeps its old strike/type order, because expiry is constant there. A strike-only query reads naturally by expiry. A strike of 0 means "any", so a genuine zero strike can't be asked for; that seems acceptable for option contracts. The strike must be passed as stored, not as displayed, because the filter compares it directly to the StrikePrice column. I'll say so in the doc comment so callers don't pass a scaled display value. If the map is missing, the function still returns an empty collection. A call with neither filter returns every option contract for the symbol, which could be large. Callers should avoid that.

Tests should cover four cases. An expiry alone should return that expiry's contracts ordered by strike then type, matching the old output when no token was passed. A strike alone should return only that strike, across expiries, in expiry order. Both together should narrow to one strike of one expiry. A whitespace expiry should be treated the same as an omitted one.